The migration code mixes two styles for the same types. Some calls use the short names `CultureInfo` and `Path`, while others right beside them spell out `System.Globalization.CultureInfo` and `System.IO.Path` in full. The recent-project loops are one example. The duplication makes these lines longer and harder to scan, and it suggests a difference that does not exist. I want one consistent naming style throughout, so the code reads uniformly and future edits don't copy the verbose form. Behaviour must not change: the same ini keys are read and written, and the same unique file names are produced.

The file already refers to these types by their short names in several places. In the first recent-project loop, the `FastProjects` call uses `i.ToString(CultureInfo.InvariantCulture)` unqualified, and the unique-name helper calls `File.Exists` and `Directory.Exists` without a namespace. So the `System.Globalization` and `System.IO` namespaces are clearly already imported. The fully qualified forms in the `FastPaste` and `FastProjects` read/write loops, and the `System.IO.Path` calls in the unique-name helper, are redundant noise rather than something the compiler needs.

The fix is to drop the namespace prefixes so every occurrence matches the shorter form already used nearby. The opposite direction would be to qualify everything fully. That goes against the style the file already leans toward and would make the ini key-building expressions even longer. Adding new using aliases is unnecessary because the plain imports already cover both types.

The one thing I need to check is whether `Path` could become ambiguous once it is unqualified. If the file also imports a namespace that defines its own `Path` type, for example a UI or drawing namespace, the short name would fail to compile or bind to the wrong type. I'll look over the using directives before settling on it. `CultureInfo` carries no comparable risk. Apart from that, the change is purely lexical. The key strings stay the same, built from "RecentProject" and "FastProject" plus the loop index rendered with the invariant culture, for indices 1 through 10. The upper-case comparison against `dictSTDLFiles` keys is untouched, and so is the up-to-999 search for a free "(n)" suffix.

Nothing outside this file should need to change, since only how names are spelled at call sites changes, not any signature or public member. The project has to build cleanly afterwards, which also confirms that the short names resolve to the intended types.

For testing, the useful checks are about preserved behaviour. Given an ini with `RecentProject1` and `FastProject1` entries whose paths match a key in the migration dictionary, both entries should be rewritten to the mapped value, even when the case differs. Unmatched entries should be left as they are. For the unique-name helper, a path that does not exist should come back unchanged. A path that already exists should come back as the same directory and base name with " (1)" inserted before the original extension, or the next free number if that one is taken.